When the board of balls is pushed down far enough to reach the launcher, nothing happens, so the game never ends. Whether it is a level or an endless game, reaching the roof should end it: a level is marked failed and an endless game shows its end screen.

In the host scene setup, "Roof" is created under the camera as a bare object, with a TODO noting that its collider comes later. OrientationManager already positions it half a ball below the launcher, but with no collider nothing ever detects a ball there. So I give Roof a BoxCollider2D and a RoofScript component. The collider is a trigger, because board balls must only be noticed, not bounced. Its size is 400 by 1 so it spans the whole width as a thin line. RoofScript accepts only colliders whose name parses as an id in World.Balls. It acts only while the cycle is GameStarted, and it appends a GameEndUpdate once per BallContainer, because many balls can cross the line at the same moment.

Tests should drive the game by firing flat shots until rows reach the roof. For a level, the failed form should show the level title, the required score and zero stars. For arcade, GUI_EndInfinity should show the score, the timer, and the saved last score.